The connector service misreports its state and can fail on bad data. After each polling pass it tells the IPC server that no services are running, even while background jobs it started are still going. A queued job with no service configuration throws while the run is being set up. When an isolated service process exits with an error, a failure to report the status escapes the exit handler. All three should be handled gracefully.

The polling loop awaits Task.WhenAny(RunQueuedJobs(), delayTask), and the comment there says jobs that are still running carry on and are held in InternalTasks. Right after that, the loop calls _ipcServer.SetIsRunningServices(false) unconditionally, so clients see "idle" while work is in flight. I'll pass whether InternalTasks is non-null and has any entries. Null-checking matches how InternalTasks is guarded elsewhere. When building RunningServiceInfo, job.ServiceConfiguration can probably be null. Dereferencing it then throws before the task is even created, so I'll use a null-conditional access and let the name be null. Whether RunningServiceInfo copes with a null name still needs a look.

In the process-exit handler, SignalJobStatusChangedAsync on a non-zero exit code can throw, for example on a network failure. That exception would escape the handler and skip the errorOut handling after it. I'll wrap just that call in try/catch and log through _logger.Error with the job id, so the rest of the handler still runs. Tests should check three things: the running flag stays true while an internal task is pending, a job with a null configuration doesn't throw, and a throwing API on a non-zero exit is logged and not rethrown.